The label-cleaning commands hard-code the 2Duct text layer names as string literals. These are "2DUCT_TEXT" and "2DUCT_COMPONENT_TEXT", and the clean-all path also uses "2DUCT_FLOW_TEXT". If a layer name is changed where labels are written, the cleanup commands quietly stop finding those labels. Cleanup should always target the same layers the writers use, and the commands should behave the same for users.

Today the command that clears duct labels calls ClearLabelLayer with "2DUCT_TEXT", and the component-label command passes "2DUCT_COMPONENT_TEXT". CleanAllLabels in the other file repeats the same strings, plus the flow layer. The writers already own these names. DuctEntityWriter and ComponentAnnotationWriter are the natural owners, so I reference DuctEntityWriter.TextLayerName and ComponentAnnotationWriter.LayerName instead of duplicating the literals. If those members don't exist yet, I add them with exactly the current string values. The writers should probably use the members internally too. That needs a look, and it is where the drift actually comes from. The flow layer should get the same treatment if a matching member exists. I keep the command names and the UsePickSet flag as they are.

While here, I rename the local `side` in the elbow prompt to `sideOptions`, so that it reads clearly next to `sideResult`. Its behaviour stays the same. In the sibling file I drop the unclear `Oid` alias in favour of importing DatabaseServices and writing ObjectId. A test should check that each clean command erases labels on the same layer its writer places them on, for both a whole-drawing run and a pick-set run.